Two places in NavSmartLib, the Report constructor and XlsmartViewModel, each keep their own private copies of the helpers that read a DataRow column as text or as an int. The copies have already drifted: only Report's version tolerates a null row. The reading of a missing column or DBNull should be defined once and should behave the same for both.

Today the Report(DataRow) constructor uses private static Text and Int helpers. They return null or 0 when the row is null, when the table lacks the column, or when the value is DBNull. Otherwise they call Convert.ToString or Convert.ToInt32. XlsmartViewModel has helpers with the same names, but they skip the null-row check, so a null row throws there while Report quietly takes defaults. I want one internal static class in NavSmartLib.Helper that holds Text and Int as extension methods on DataRow, keeping Report's null-tolerant behaviour. Then both constructors read as row.Text("SHEET") and row.Int("ID"). I choose extensions over a shared base class because these types have nothing else in common, and I keep them internal because only this library uses them.

XlsmartViewModel lives in NavSmartLib.ViewModels, so it needs a using for NavSmartLib.Helper. Its private copies go away. The one behaviour change is there: a null row now gives defaults instead of throwing, which seems harmless, but callers are worth a quick look. Tests should check that a missing column gives null or 0, that DBNull gives null or 0, that a null row gives defaults, and that numeric text converts to an int.